The enum type converters for E_ReagentType and its sibling enums don't round-trip. ConvertTo shows Russian display text, but ConvertFrom only recognizes the enum member names, so a label the converter itself produced comes back as the default member (Control for reagent type). Int input comes back as a plain int, not the enum, and asking ConvertTo for int gives the enum rather than a number. The displayed texts should parse back to their values, and int conversions should work both ways.

Right now ConvertFrom on E_ReagentTypeTypeConverter compares the incoming string only against E_ReagentType.Control.ToString(), Calibrator and so on, and falls back to Control. The Russian text from ConvertTo never matches, so editing the value in a property grid silently resets it to Control. The non-string branch returns (int)value, which gives callers an int where they expect the enum. ConvertTo's else branch returns (E_ReagentType)value even when destinationType is int. E_MethodicStatus, E_ReagentConstraint, E_GraphComponentType and E_GraphSourceType have the same problems and need the same fix.

Instead of keeping a second hand-written table of Russian strings in ConvertFrom, I'll loop over Enum.GetValues and compare the input with ConvertTo(context, culture, member, typeof(string)). The labels then stay defined only in the switch. The member-name checks stay after the loop so existing serialized names still parse, and any unknown string still falls back to Control. Members without a label give "", so an empty input matches the first such member in the loop, if there is one. I'll accept that. Int input gets cast to the enum, and ConvertTo with int returns the number, with other targets unchanged. The test should cover a display label parsing back to its member, a member name still parsing, and int conversion in both directions.